The Delete method for sentinel sets writes its result values as redundant casts through the fully qualified namespace path. This is noisy and hard to read. It should use the plain enum names with no change in behaviour, so the code stays easy to maintain.

Right now Delete starts sRes at ITEM_NOTFOUND and sets it to SUCCESS when a matching sentinel pair is removed. Both values are written as a cast to Results around Symbol.MagStripe2.Results.X. The cast does nothing, because the value already has type Results, and the namespace prefix is not needed since the method sits inside namespace Symbol.MagStripe2. I will write them as Results.ITEM_NOTFOUND and Results.SUCCESS. The one thing to confirm is that the short name Results resolves to the same enum inside this nested class. The method's declared return type already relies on that name, so it probably does. The odd double space in the SUCCESS assignment goes away too.

The loop logic stays the same: RemoveAt(i) followed by i-- still handles adjacent matches. Other places in the class that use the same long form probably deserve a look, but this change keeps to Delete. A test should check that deleting an existing pair returns SUCCESS and removes every match, and that deleting a missing pair returns ITEM_NOTFOUND.